The response-queueing code in the soldier voice feature makes unnecessary copies of lists. RespondToSelection and RespondToOrder copy the incoming agent list before looping over it, even though that list is never modified during the loop. The two processing loops also spell out a redundant generic argument on ToList. I want this tidied so the per-order work avoids pointless allocations and reads cleanly, with no change in behaviour.

In RespondToSelection and RespondToOrder, I loop over `agents.ToList<Agent>()`. The loop body only adds a new SelectedAgent or RespondingAgent to `_selectedAgents` or `_respondingAgents`. It never touches `agents`. Copying the parameter therefore protects nothing and just allocates a list on every selection or order. Iterating `agents` directly does the same thing. The only case where it would matter is if the caller changed that list while the loop runs. The loop is synchronous and doesn't call back out, so I don't expect that, but I'd still take a quick look at the call sites.

ProcessSelection and ProcessResponders are different, and the copy has to stay there. Those loops iterate the member queues and probably remove entries as they go: inactive or dead agents are dropped, and the comment says entries for agents that die or leave before their delay runs out are dropped without speaking. Iterating the live list while removing from it would throw. So in those two loops I only drop the explicit type argument, because `ToList()` infers it.

A test should check two things. Selecting or ordering a group queues exactly one entry per agent, with the same voice type and formation as before. Processing still skips agents that are null or inactive without throwing.